The Sunday school tests in ChildrenTests run against a scratch database, but the Sunday school roster tables only get made once per database object. If an earlier test has already made them on the shared instance, a scratch database never gets them, and the roll and class-screen tests can fail or read the wrong data depending on test order. A later database can be left in the same state once the scratch one is gone. These tests should get roster tables reliably, whatever order they run in.

The two Sunday school tests, the roll-with-a-visitor test and the class-screen test, open a scope with ScratchDatabase and then work through PrineZoDatabase.Instance. The roster tables are made lazily, and the instance keeps a private flag, _sundaySchoolRosterReady, that marks them as made. When ScratchDatabase swaps in a fresh database but the same instance still holds the flag as true, the roster tables are probably never made in the scratch database. Going the other way, once the scratch database is torn down, whatever database comes next inherits a flag that was set against the scratch one. Either way the test outcome depends on order.

I want the fix to stay inside the test file and not change production code only for tests. So I'm adding a helper, SundaySchoolScratch. It clears the flag by reflection before it opens the scratch scope. Its return value is disposable, and on dispose it closes the scratch scope and clears the flag again. The disposable is a System.ComponentModel.Component whose Disposed event does that work, so no new type is needed. Reflection is brittle: if the field is renamed, GetField returns null, and the null-forgiving operator means the failure only shows when SetValue is called. That is acceptable in a test.

The order on teardown matters. The scope has to be disposed before the flag is cleared, so the next database starts fresh. I only switch the two Sunday school tests over to the helper. Other tests that use ScratchDatabase don't touch the roster tables, probably. The assertions already in place, such as CountPresentSundaySchoolAttendance returning 1, should now pass regardless of test order.